The report collector in the hub has some naming and tidiness problems that make it misleading to read. The second element of the tuple returned when a report file is fetched from storage is named as if it meant "the JSON could not be parsed". In fact it means "the file could not be read from storage at all", while a parse failure comes back as a null value. UTF-8 encoding is reached in a roundabout way, one list variable has a singular name, and there is a leftover unused import. Please clean this up so the code says what it does, with no change in behaviour.

The private generic helper TryDownloadAsync<T> in ReportCollector returns a tuple of (T? Value, bool ParseFailed). Its own documentation already says what each part means. The value is null when the file is too large, empty, or does not parse. The flag means the file was not read from the storage at all. The call site that handles .report.json files repeats this in a comment: when the flag is set, the download itself failed, the file is left in place, it is not counted, and the next round reads it again. Right after that, a second comment explains that a null report covers an empty file, unparseable JSON, and a file that is too large. So parse failures fall under null, and the flag named ParseFailed means something else. Anyone who reads only the call sites would assume the opposite. They might then "fix" the continue or return so that bad JSON is retried forever, or so that a storage outage is treated as a corrupt file.

The cure is to rename the flag to what it means: DownloadFailed, both in the tuple element name of the signature and in the XML doc's returns text. I considered the other route the code seems to offer. The helper could report parse failures through the flag and make the null value mean "download failed". That would change what every caller does, and it would fold together cases the callers treat on purpose in different ways. A rename keeps every branch exactly as it is. The tuple element name is only a compile-time label, so the rename cannot change runtime behaviour.

Every deconstruction site needs the new local name so the code reads the same way throughout. There are three: the report loop uses continue, while HandleStorageUsageAsync and the client identity request handler use return. The comment in the report loop that names the flag must change with it. I should grep the rest of the project for ParseFailed too. Tuple element names don't force callers to match, but any test or helper that reads .ParseFailed by name would stop compiling and must be updated.

While here, I'll fix the other small misleading spots in the same file. UTF8Encoding.UTF8.GetBytes reaches the static Encoding.UTF8 property through the derived class. It works, but it reads oddly, so both places become Encoding.UTF8.GetBytes. One is where the signed block list is uploaded as blocked.json, and the other is where the signed identity passport is built. Both give the same bytes as before. In the signature check, GetMachineRowsAsync returns several rows that are tested with Any, so the local called machine is renamed machines. The using for BackupManager.Hub.Web looks unused in this file. Once I drop it the build will confirm that, and if it fails I'll put it back.

None of this should change what the collector does, so I'm not adding new tests for behaviour. The existing tests around this helper should keep pinning down what the rename makes clear. A download error leaves the report file in place and uncounted for the next round. A report file that is empty, oversized, or has broken JSON takes the null-value path instead. If those two cases aren't covered apart from each other, a test that makes the provider throw while downloading, next to one with malformed JSON, would lock the meaning of the flag. I'd also confirm the uploaded blocked.json and passport bytes are identical before and after the encoding change.

Other files in the hub are getting a similar tidy-up at the same time. That includes named enum values in place of magic numbers in the Telegram bot, a settings constant for the self-backup secret id, and removal of unused usings. This change fits that effort and stays local to the collector.